The accessors example saves and searches a customer but never touches households, so how household information is saved and read back is left undemonstrated. It should also save an organisation household, report whether the save succeeded, and read it back, so the example covers this part of the customer service.

In the customer part of the example, the code builds a Customer with a per-run email address, saves it through SaveCustomerInHousehold with a ref and an out message, and prints a search result. Next it looks up a customer id that does not exist. Household data has no step of its own. I want a short demonstration right after the customer save. It creates a HouseholdInfo with IsOrganization set and an Organization name that includes the run value, so repeated runs do not clash. It passes the object to SaveHouseholdInfo with out parameters for the saved flag and the message, and then reads the household back through GetHouseholdInfo with the returned HouseholdId.

I reuse the existing message variable and declare only the new bool and the household variable. IsWebCallFromNeptune appears as a named argument to make clear what the true means. I use the returned HouseholdInfo rather than the object I passed in, because it should carry the assigned id. The printed line shows the id, the flag and the organisation name that was read back. That way a reader or a test can check that the round trip keeps the name.